For rounded rectangles with only the right side rounded (TPosition.Right), the top edge of the path runs all the way to the right border before the top-right arc starts. The outline then doubles back and draws incorrectly. The top edge should end where the top-right rounded corner begins.

Today the top edge runs from ARect.Left + EL to ARect.Right - 1 - EL, using the single EL value for both ends. EL is 0 when APosition is Bottom, Right or None, and AEllipse otherwise. It was meant for the left end, since it asks whether the top-left corner is rounded. The top-right arc, though, is added for All, Top and Right. With Right, EL is 0, so the line reaches Right - 1, but an arc is still appended at Right - 1 - D. The path probably connects backwards to the arc's start, which leaves a spike or overlap on the top edge.

I'll keep EL for the left end and give the right end its own test. It uses 0 only for Bottom or None and subtracts AEllipse otherwise, so Right now shortens the line. The left end is unchanged. With Left, the right end still stops AEllipse short while no top-right arc is added. I need to check how the following segments handle that case. Tests should pin the path points for Right, plus All, Top, Bottom and None.